The code that builds a table's field definitions from a device's property types, and the code that then fills each row, both branch on the raw numbers 3, 5 and 4 for integer, text and floating-point values. These numbers say nothing about what they mean, and they can drift from the shared type enumeration. The branches should name the value types they handle, and behaviour should stay the same.

Two places work off the same type code. One reads VarType from CDSPribor.refPropertyType and appends " int", " TEXT(50)" or " SINGLE" to SFields. The other reads iMType, falling back to 0, and copies PropValueI, PropValueS or PropValueF into CRow. Both compare against bare literals: 3 for integer, 5 for string, 4 for float. The project already has a ManualTypeUnion enumeration with VeInteger, VeChar and VeDouble. I'm replacing each literal with a cast of the matching member, so a reader can see the mapping and both places stay tied to one definition. I'm not adding a local constant or a second mapping table, because that would only create another copy that could drift.

This only holds if those members really are 3, 5 and 4. I still need to check the enum declaration before I trust the swap; if any value differs, the schema and the row fill would silently change. The iMType fallback of 0 still matches no branch, so those rows stay unset as before. The literals in the surrounding lines that I'm not touching keep their meaning. A test should build a property-type table with one row of each type and check that the column types come out as int, TEXT(50) and SINGLE, and that each value lands in its column. It should also check that a type with no match writes nothing.